The parameter tree's date/time node still builds its default read-only and read-write controls from the old dedicated date/time row descriptor. Other node types are moving to a common parameter-group row wrapping a view descriptor. The date/time defaults should produce that same kind of row, with their update and read-only settings unchanged, so all defaults are consistent.

Today CreateDefaultReadOnlyControlDescriptor and CreateDefaultReadWriteControlDescriptor each return a DateTimeRowDescriptor built from ToolParameterName and _paramDescriptor. The read-only one sets UpdateContinuously and ReadOnly to true. The editable one sets both to false so a live update does not overwrite what the user is typing. The string, boolean and numeric/text builders are being switched to ParameterGroupRow.Of wrapping a *ViewDescriptor, so the date/time node is now the odd one out. I'll give it the same pattern: a DateTimeViewDescriptor takes the identifier from ApplicationProperties.Singleton.DefaultParameterIdentifier(ToolParameterName), plus the name and the parameter descriptor, and gets wrapped.

I'll keep the flag settings exactly as they are, in the same object initializers, but applied to the view descriptor instead of the row. I'm assuming the view descriptor exposes UpdateContinuously and ReadOnly, and that the wrapper passes them through. Both need a check. Any toolbox item or list-item builders in this class that still construct the old row type should move over too. A test should confirm that each default returns a parameter-group row whose inner date/time view has the right flag pair and the default identifier.